The test helper that locates the client project searches parent directories for a folder named "002_BralatiaTruckClient". The client folder is being renamed to "Bralatia.Truck.Client", so the tests can no longer find Data/Truck.mdb and fail. The tests should find the database under the new folder name.

The lookup starts at AppDomain.CurrentDomain.BaseDirectory and walks up through each parent. At every level it checks whether the hard-coded client folder name contains Data/Truck.mdb, and if the walk reaches the root without a match it throws a FileNotFoundException naming the expected path. The only thing tying it to the old layout is the literal "002_BralatiaTruckClient". After the rename, no ancestor holds that folder, so every test that depends on this helper fails on the throw.

I'll swap in "Bralatia.Truck.Client" in both the Path.Combine call and the exception message, so the error still names the path it actually looked for. The upward walk and the CopyFolder logic stay the same. Other places probably still use the old folder name, such as solution entries, project references or build scripts, and those need a look. A quick test run from the test output directory should show that the database is found.